Some source files declare enums on top of an unrelated class. The lightbox message file starts with the LightboxHost enum, and the synchable-item base view model starts with its load-state, storage-location and sync-state enums. This makes the types hard to find. Each type should live in its own file. Code using them should build and behave exactly as before.

Today the file that holds the lightbox message class opens with the LightboxHost enum: Generic, which every registered host accepts, followed by one value per window, MainWindow through ProjectAdmin. Only after that comes the class whose private constructor forces callers through the static ShowLightbox methods and the default MVVM Light messenger. The synchable-item base has the same mix, with SynchableItemLoadState, SynchableItemStorageLocation and SynchableItemSyncState declared above it. I want each enum out of these files so that each file matches the type it is named after.

I will keep each enum a top-level type in SELVEREN.Aspect.Desktop.ViewModels. Nesting it inside the message class would look tidy, but every reference would then have to be qualified. Keeping the namespace lets callers compile untouched. I must keep the members and their order exactly as they are. Generic is the first value, so it is the default, and host filtering probably depends on that. The build is the main check. A small test could pin down that default(LightboxHost) is Generic and that the member list is unchanged.